On the last packet of a static or dynamic image, the padding after the image payload is often not recognised, so IsLastPacket can wrongly return false. Extraction then does not cut the payload where the padding starts. Both should find the padding wherever the payload ends, not only on 4-byte boundaries.

Both IsLastPacket and the padding search in the extraction path walk the packet from offset 4 in steps of 4. At each step they compare four bytes against ImagePaddingBytes. Padding starts right after the payload, and the payload length need not be a multiple of 4. When padding begins off that alignment, the scan steps over its start. It may then match later at an aligned offset if the padding run is long enough. Otherwise it misses it entirely, so last packets go unrecognised or are not cut where the padding starts. The fix is to check every byte position from 4 up to packet.Length - 4 in both loops, keeping the same bounds and comparison.

One limitation remains. Payload bytes that happen to match the pattern still read as padding, and the comment should say so plainly. A test should build a last static packet from a payload whose length is not a multiple of 4. It should assert that IsLastPacket returns true and that ExtractImageData returns exactly the original data.